The data tests spot-check only five of the twelve playable characters, so a missing or misnumbered unit among the others would go unnoticed. They also repeat localisation assertions that a dedicated test in the same class already covers per category, and the equipment test loops over every language checking names, descriptions and type strings. That adds noise and slows the suite. I want every playable unit covered, each unit's two skills tied to it by ID, and the repeated language checks dropped. The equipment test should say plainly what it guards.

Right now HermesAnswersWhatTheGameAsksFor walks a hand-picked array of "001", "002", "004", "006" and "012". For each one it checks that the unit is a player character, that it has GameDef.MaxLevel level rows, and that level 30 resolves. Both skills must have data at GameDef.MaxSkillLevel, and it asserts non-empty English skill names and a Japanese unit name. A second data test mixes equipment and NPC lookups with more localisation probes: a Chinese equipment name, the English "Leave the game?" confirm string, a Traditional Chinese achievement title, a plot line, and non-empty NPC lines for "002".

The gap is coverage, not correctness. Units 003, 005 and 007 through 011 are never loaded, yet the game treats all twelve as playable. I'll build the IDs with Enumerable.Range(1, 12) and format them with "000", which gives "001" through "012" in the form the data uses. Nothing ties a unit to its skills today, so a unit could point at another unit's skill and still pass. I'll pin the convention directly: m_skill1 and m_skill2 must equal "009" + id + "01" and "009" + id + "02". The existing "00900101_hitP" particle check already assumes that shape for unit 001.

The localisation asserts go. Further down the class there is a test that reads the string data per category and checks IDs such as notify_not_enough_cash in the General category. Probably that test, or a sibling of it, already runs every language, but I still need to confirm it covers skills, units, equipment, achievements and plot lines before I rely on it. Spot-checking one language per category inside a data-lookup test duplicates that work. It also spreads the failure for a missing string across unrelated tests. The NPC act-type check, the addition lookups and the particle asserts stay, because they cover lookup behaviour and not text.

For the equipment test, the item set does not change: every armour, weapon and trinket, alone and with each addition of its level. The count of 63 equipment entries stays too. The real purpose is that storage, trade and loot can show a name for each combination, so I'll rename it EveryEquipmentAndEachAdditionOfItsLevelIsNamed and keep one check: the English LocalizedName, trimmed, is not empty. The trim matters because a combined name can be whitespace-only when both parts resolve to nothing. The failure message keeps the EqID plus AdditionID so a broken pair is easy to find. Descriptions and TypeString per language fall to the string-data test, and I'll note that in the comment above the test.

This belongs to a wider tidy-up of the suite. Other tests are moving from calling internals to driving the UI, and checks that another test already covers are being removed. I'll make sure nothing else in this class depended on the removed lines. I'll also check that Linq is still imported here, since Enumerable and Select are needed.

The tests should pin down four things. All twelve playable IDs load as player characters with full level tables. Each unit's two skills follow the 009-prefixed numbering and have max-level data. Every equipment and addition pairing yields a non-blank English name. The localised text itself stays the job of the per-category string test, which I need to confirm covers every language.